The generated projection code builds UnsafeAccessorType strings for the interop marshallers using the `<#CsWinRT>` assembly marker. That marker no longer matches how the interop generator names marshaller types for definitions in the runtime assembly, so the accessors would not resolve. The wanted outcome is that every generated accessor names the runtime assembly under its current marker, `<#WinRT.Runtime>`.

Right now `IApplicationDataStatics2Methods` declares `ConvertToManaged_IAsyncOperation_ApplicationData` with an UnsafeAccessorType name of `ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<<#Windows>Windows-Storage-ApplicationData>Marshaller, WinRT.Interop`. The `<#...>` prefix names the assembly that owns each type in the mangled name. `IAsyncOperation'1` is tagged `CsWinRT`. The marker for the runtime assembly is probably now `<#WinRT.Runtime>`. If so, the type named in this string would no longer exist in WinRT.Interop, and the accessor would fail to bind.

The fix is a straight rename of the marker in the emitted strings. Only the `CsWinRT` marker changes. `<#Windows>` for ApplicationData stays as it is, and so do corlib-owned types such as `IReadOnlyDictionary'2`. Nested arguments need the same treatment, for example `Windows-Storage-Streams-IBuffer` inside `IAsyncOperation`, because both levels carry the marker. The many sibling projection files (IStorageFolder2, IStorageFileStatics, the crypto and credentials methods) need the same rename, which I expect to come from regenerating them. A test should check that each UnsafeAccessor type name resolves against the generated WinRT.Interop, and that no `<#CsWinRT>` text is left in the projection output.